Several edit forms, the metrics view and the HTML reports each carry their own copy of the same small lookups: an id-to-name lookup, the risk-level read from the damage/frequency matrix, and the level colour. The copies have started to differ. They should share one behaviour, so that names and colours stay consistent everywhere they appear.

In the activity tab, each activity row looks up its coming influence by hand. It checks `coming_influence_id` for DBNull, calls `Rows.Find` on `Coming_Influence`, and then picks `coming_influence_name` or null. That is the same null-safe lookup the risk page had as its private `find`. A shared `myFunctions.Lookup` now exists, so I can put that one call straight into the `Rows.Add` arguments and drop the temporary `coming` row.

Behaviour stays the same. `Lookup` returns null both when the id is DBNull and when `Find` gets no row, and that matches what the grid received before. I'm keeping the `level` lookup inline, because its display string joins `name` and `weight`, and a single-column helper doesn't cover that. A test should pin that an activity with no coming influence, or with a dangling id, shows an empty cell, and that a valid id shows its name.